When several UI threads each have open forms, as happens in the test host where every test runs its own STA thread, the helper that picks a live form can pick one owned by another thread. It should prefer a live form on the calling thread, so work isn't marshalled to a foreign or dead message loop.

UiForm walks Application.OpenForms and returns the first form whose handle exists and that is not disposed, or null if there is none. It guards against the collection changing mid-loop, since another thread may be opening or closing forms. That first form can belong to any thread. Under the test harness, each Ui.Run starts a fresh STA thread, and forms from earlier runs may still be in the collection. Callers that Invoke or show dialogs on the chosen form then hop to the wrong thread, and that thread's loop may be gone.

I'll keep one pass over the collection. A live form with InvokeRequired false is returned at once. Otherwise I remember the first live form and return it only as a fallback, so callers on threads without forms behave as before. On the test side, Ui.Run should dispose the forms its thread leaves open. OpenList should show a FormMain and open the list through FormMain.Jump. A test should check that a form on the calling thread wins even when a form owned by another thread comes first in the collection.